The attachable wall collision block is set up with identifiers borrowed from unrelated groups. Its class type and world type come from general game-object and world enums. Its animation set is sized by a level render-layer count. Its only animation is keyed by an arrow-animation value for a remote signal clamp. This should use the editor's own class constants and the wall objects' shared animation and world-type constants, as the other wall objects are being switched to. Type checks, world placement and sprite lookups must then agree across the wall family.

Right now the constructor sets `classType` from `PigGameObj.GameobjectType` and `worldType` from `UberMid.UberType.INDEPENDENT`. `StaticLoad` builds `spriteAnimSet` with `MidLevel.MAX_WALL_RENDER_LAYERS` as its animation capacity. The single horizontal animation is registered in `StaticLoad`, and started in spawn, under `arrowAnim.ARROW_REMOTE_SIGNAL_CLAMP_LEFT`. None of these names mean anything for this block. They work only if the numbers happen to line up. Code that compares `classType` against `EditObj` class constants, as the conveyor and colour-door checks now do, will not match this object reliably.

I will switch it to the same vocabulary the neighbouring walls use. The class type becomes `EditObj.COLLISION_BLOCK_ATTACH_CLASS`, later overwritten by `EditObj.COLLISION_BLOCK_CLASS`. I am leaving that overwrite order and its comment untouched in this pass. The world type becomes `WORLD_TYPE_GENERAL`. The sprite set uses `ANIMS_MAX` for capacity and `ANIMS_HORIZ` for the one animation. `ANIMS_HORIZ` must be used in both `StaticLoad` and spawn so registration and playback use the same index. I could declare local constants, as the door block does for its two animations. But the conveyor already uses `ANIMS_MAX` and `ANIMS_HORIZ` without declaring them, so they probably live on a shared wall base; I need to confirm that before relying on them. The collision flags and sprite-sheet coordinates stay as they are.

Other wall objects are being moved over in the same sweep. Any remaining reference to the old enums elsewhere still needs a look. A test should spawn this block and check three things. Its `classType` should equal `EditObj.COLLISION_BLOCK_CLASS`. Its `worldType` should equal `WORLD_TYPE_GENERAL`. Its current animation should be the one registered under `ANIMS_HORIZ`, with a valid frame after `RandomizeAnimFrame`.